A decal spawned on a block of a built level comes out with no vertices, even when it sits on the block's top face. Decals should work on level geometry, taking that top face, just as they do on hand-made targets in the decal tests.

The existing decal tests set up targets with explicit vertices and triangles, and those work. A built level gets its blocks from the cube mesh that SceneBuilder generates. Each face there is wound as start, start+1, start+2 and start, start+2, start+3. That order probably makes every face's front point inward under the engine's clockwise front-face rule. The decal code probably keeps only triangles facing the projection, so a real block gives it nothing and the mesh ends up empty.

I could loosen the decal code to accept either winding. That would hide a mistake in the test fixture and change real behaviour, so I'd rather fix the cube's winding to start, start+2, start+1 and start, start+3, start+2. Other code that depends on those cube faces, such as raycasts or lighting, still needs a look after the flip. The new test starts level 5 and adds a DecalTarget to LevelBase5.b1. It spawns a decal at the centre of the block's top, sized to half the block's lossyScale, and asserts the mesh has vertices.